Loading the imprint a second time through the same ImpressumService fails, because the service reuses one request that can only be sent once. Every call to LoadImpressumAsync should work on its own. When it runs, it should send If-Modified-Since based on the stored timestamp, and that timestamp should be stored consistently in UTC.

Right now the constructor builds a single HttpRequestMessage for Constants.ImpressumRestUrl and, if Settings.ImprintTimestamp is past year 1, sets If-Modified-Since on it. LoadImpressumAsync then sends that same object every time. HttpClient refuses to send a request message twice, so the second load fails. It would also carry whatever timestamp was current when the service was built, not the one saved after the last successful load. My fix is to keep the HttpClient as the one long-lived object created in the constructor. I'll move request construction into a small helper that LoadImpressumAsync calls before sending. That way each load gets a fresh message and reads the current stored timestamp. I'm keeping the request field instead of passing a local around, since other code in the class probably still refers to it. That needs a quick check.

While I'm here, I'm changing the stored value to LastModified's UtcDateTime instead of DateTime. DateTime drops the offset, so the kind becomes ambiguous. When there is no Last-Modified header, the default still gives year 1, so the conditional header stays off. A test should call LoadImpressumAsync twice on one instance and check that the second request goes out with the updated If-Modified-Since.